The properties of VacationSelectedSubtituteEmp (VacationNo, EmpCode, EmpFullName, DeptSideCode, DeptSideDesc), and likewise SubstituteEmployee's FullEmpName and EmpCode, can be assigned but never read back. Serialization, data binding and any code reading the selected substitute get nothing. Every property should be readable.

Right now each property in VacationSelectedSubtituteEmp has only a setter. It stores the value in its backing field, such as _VacationNo or _EmpCode, and may do more in the setter. No getter exists, so nothing outside the class can read the value. The C# compiler rejects any read of the property. JSON serializers and UI bindings probably skip set-only properties or fail on them. So the selected substitute's data goes in and never comes out.

The fix I prefer is an expression-bodied get that returns the existing backing field. I'm not switching to auto-properties, because the setters may do more than assign, and rewriting them could change that behaviour. The getters only read the fields, so whatever the setters do keeps running. SubstituteEmployee has the same problem with FullEmpName and EmpCode, and gets the same fix. A test should set each property and then assert that reading it returns the same value. It should also check that a serialize/deserialize round trip keeps every field.